The grey-water thermodynamic electric generator extension (T5_Generateur_Thermodynamique_Elec_Eaux_grises) does not line up with the current RT2012.Extensions contract. Its calendar and climate output attributes use enum member names that the extension library does not provide under those names. It still pulls in an extra CSTB thermics namespace. It declares only the thermodynamic generator interface, even though it is exported and consumed as a generic generator extension and an ECS service. The generator should build against the shared API, report electricity as its energy carrier and ECS as its operating mode, and be recognised by the engine as an ECS-serving generator.

Right now the class is exported under IMoteur_Generateur_Extension, but its declaration lists only IMoteur_Generateur_Thermodynamique. The engine probably discovers an ECS generator by casting to IMoteur_Service_ECS, and other extensions already do that. Some of them cast their storage generator to IMoteur_Service_ECS to set IdEcs_Seul. If that cast fails, the grey-water generator is either skipped or breaks the caller. I'll list IMoteur_Generateur_Extension, IMoteur_Generateur_Thermodynamique and IMoteur_Service_ECS explicitly, the same way the SOLRIBEX PacF7 generator is being aligned. I need to check that the class's members, which may sit in another part of this partial class, actually implement what IMoteur_Service_ECS requires. Pn_Gen_Ecs, Q_Cef_Ecs and R_fonctecs are the likely ones, and IdEcs_Seul is set through that interface elsewhere.

The attribute arguments are the second problem. The current names (heure, MoisDelannee, Jour, jour_annee, tsimulation on the calendar side, Mode_de_calcul and theta_cw on the climate side) don't match the enum members the other extensions are moving to. The canonical set appears to be Heure_Legal, IMOIS, Jsem, Jour_annee and T_Simul for the calendar, and Mode and Teau for climate. I'm mapping by meaning, not by spelling. The legal hour becomes Heure_Legal. The month as RT_Mois becomes IMOIS. The weekday as RT_Jour becomes Jsem, not the day-of-year. Day of year becomes Jour_annee. The simulation step becomes T_Simul. Cold-water temperature becomes Teau, and calculation mode becomes Mode. The property names and their ISortieMoteur types stay the same, so the rest of the class is unaffected.

The energy and mode identity is wrong as well. Id_En_Gen returns Ecs_Electricité_Specifique and Id_Fou_Gen returns Cycle_combine. A heat pump running on grey water uses electricity and serves domestic hot water, so these should be RT_Types_Energies.Electricite and RT_Types_Fonctionnements_Generateur.ECS. That matches the SOLRIBEX generator, and the BralaVio code checks Id_Fou_Gen against ECS. This matters for more than labels. Consumption gets booked under whichever carrier Id_En_Gen reports, and callers branch on Id_Fou_Gen == ECS.

Nothing from the using CSTB.RT2012.Thermics directive seems to be needed. Everything the class touches comes from RT2012.Extensions, its Enums namespace, System.ComponentModel.Composition and the local Donnees alias. I'll remove it so the extension depends only on the public extension API, but first I'll search the other partial file for any type from that namespace.

A few cases need attention. If Jsem and Jour_annee are swapped, the code still compiles but feeds the wrong values, because both are calendar outputs and only the property type tells them apart. Also, with the generator now declared as an ECS service, any engine path that writes IdEcs_Seul on it will start reaching it, so that property has to behave sensibly.

For tests, I want the MEF catalog to load this generator with the DataType metadata. Casting an instance to IMoteur_Service_ECS and to IMoteur_Generateur_Thermodynamique should succeed. Id_En_Gen should equal Electricite and Id_Fou_Gen should equal ECS. A short hourly run should bind each ISortieMoteur property to the expected calendar or climate source, for example theta_cw tracking cold-water temperature and jour carrying a weekday. Finally, electric consumption should appear under the electricity entry.